The Props view model file in Garvelix.UI.ViewModel.Props carries using directives for namespaces it no longer references: Garvelix.Engine, Garvelix.UI.Library.Pickers, and Garvelix.UI.Library.Dialogs.Messages. These should be gone so the file declares only the dependencies it actually uses and stays easier to maintain.

Right now this file in Garvelix.UI.ViewModel.Props imports Garvelix.Engine, Garvelix.UI.Library.Pickers and Garvelix.UI.Library.Dialogs.Messages. As far as I can tell nothing in it uses them anymore. Stale imports hide the file's real dependencies and tie it to namespaces it shouldn't need, like the engine. This is part of a wider cleanup of unused usings across the view model project. I'm only deleting the three directives. Nothing in the file gets rewritten or fully qualified, so behaviour shouldn't change.

The risk is a hidden use, such as an extension method, an attribute, or a type that only resolves through one of these namespaces. I still need to search the rest of the file for picker, message-dialog or engine types before I call it unused. Keeping the remaining usings (Services.Api, Library, Library.Commands and the ViewModel namespaces) means everything else keeps resolving. There's no behaviour to test here. The check that matters is that the project compiles cleanly with no new errors and that the existing tests still pass.